The Map scene in our test harness builds the DIY dress entry as a lone extra object. It does not match how the real map carries its DIY entries. In the game both the free workshop and the sold dress are "DIY" buttons under the map manager, each with its own scene type, and the dress one is registered as the DIY lock button. The Map tests should exercise that real layout, so that greying, ungreying and the locked-tap path are checked against the dress entry the game actually locks.

Today the stub Map scene creates a standalone DIYSceneEnterButton with an Image and gives it dress scene data. The tests find it with FindObjectOfType<DIYSceneEnterButton>. The locked-tap test presses "DIYSceneEnterButton" and then "DIY". With two DIY buttons under GameMapSceneManager, the free workshop one named "DIY" and the dress one named "DIYDress" (whose button key is also "DIY"), FindObjectOfType no longer picks a definite object. A press by key "DIY" could hit either button. So the tests have to address the dress entry by its object name: GameObject.Find("DIYDress") for the colour checks.

For the tap I use Program.Run with "tap" and the path "GameMapSceneManager/DIYDress", then run 60 frames so the lock popup has time to appear before asserting on SceneLock. A path-based tap avoids the ambiguity of the shared button key, and it goes through the same entry point a user of the harness would use. The salon lookup filtering out DIYSceneEnterButton still works unchanged. The tests should keep pinning that the dress image greys to 150/255 while locked, returns to 1 after unlocking and returning to the Map, and that tapping the locked dress shows SceneLock. The free "DIY" entry has no Image child, so only the dress entry is checked for tint.